The report's miscellaneous settings (such as generate-on-open) are saved and loaded through a property name taken from a generic put-ex names holder. It should use the shared LDAP attribute-name definition for the serialized XML attribute, so that save and load stay consistent with the rest of the codebase.

Today the save path serializes the misc settings to XML and puts the UTF-8 string on reportArg under AdmCommonPutExPropNames.SerializedXmlData. The load path resets generateOnOpen to false, then reads that same property back through AdsiHelper.GetAttributeValue<string> and parses it with an XmlReader. Several related files are moving off older constant and enum holders onto the canonical ones, and this file should follow. I'll switch both the write and the read to Ldap.AttributeNames.AdmSerializedXmlData. Both sides have to change together, or settings written by one name won't be found by the other.

The comment says this report uses the common serialized-XML attribute while related reports use their own. That stays true, so I'll leave it. I should check that the new constant resolves to the same attribute string as the old one, so stored data still loads. A round-trip test should save with generateOnOpen true and reload it as true. It should also cover the cases where the attribute is missing or the XML has no misc element, which must still leave the flag false.